The rune panel's convert tab has no test coverage. The flow to cover is combining two runes from the bag into a new one on the worn sword. It should check that pressing convert before choosing a main rune shows the game's "put the main rune first" notice and sends nothing to the server. It should also check that a full conversion sends the right request, shows the resulting rune and the success notice, and clears the chosen inputs. Regressions in this flow would otherwise go unnoticed.

The test class already drives the equipment UI through text commands. Do clicks and shows, Pick chooses an item, Got returns the payload the fake server received, and Log and Notices expose traffic and messages. It has helpers like RunesComeInTheBag and OpenRunesForTheWornSword, and another test already opens fuwen_change_panel and closes it with trAnchor/Btn0 and package_panel's Btn0. Nothing covers Tab2, the convert page under Anchor/lv3. I plan a new fact that reuses those helpers and does not build a separate setup.

The first case is the empty one. I record the log length, press lv3/btn1, and expect the PUT_MAINRUNE_FIRST notice. Only the log after that point should lack MSG_EquipRune_Transfer_Request, so earlier traffic can't mislead the check. Next I pick 烈火符文 for both it0 and it1. Both picks draw from the bag, so I expect the request body to carry main_slot 11 and second_slot 11. I believe 11 is the bag slot those runes sit in, but I need to confirm that against the helper. After the reply, the screen should show 寒冰符文 in it2 and no l_name under it0, meaning the consumed input is cleared. The EquipRuneChangeSuccess notice should also appear. I close both panels at the end so shared world state stays clean for the other tests in the fixture.